Image Calculator and Arithmetic fail when they are closed, for example with Escape or Cancel, while one of their number boxes holds something that is not a number. When the dialog closes, it tries to remember every box's value for next time, and one bad box raises an error instead of the dialog simply closing. Both dialogs should close cleanly. Boxes that hold numbers should still be remembered, and a box without a number should keep its previously stored value. This should be covered by tests, together with the exit prompt's "Yes to all" answer when an unchanged new script is open.

Both dialogs store their settings as they close. They save the type and operation selections, then read the R, G and B boxes for both operands and the two Value boxes, and save them through `BlueNoteSettings`. Each box is read with `float.Parse`. So if one box holds "x" or nothing, the closing step throws. This can happen with a plain Cancel, when the user just wants to leave. An existing test, `AFailingKeyShowsTheErrorDialogAndContinueKeepsTheProgram`, depends on exactly this failure. It clears Image Calculator's Value box and sends Escape so that the closing throws inside the key step that `Program.KeyExceptionFilter` has to guard.

I want each box to be read on its own. If a box parses, its number is saved. If it does not, the value already in settings stays. I will add a small `_Parse` helper to each dialog that uses `float.TryParse` and falls back to the stored value. I considered skipping the whole save when any box is invalid. That would throw away boxes the user did fill correctly, such as a new R1, only because V1 is half typed. I also considered blocking the close until the boxes are valid, but that would make Cancel unusable, which is the opposite of what is wanted. The two dialogs have the same block of code, so the fix goes into both in the same form.

The new test needs to show that both behaviours hold at once. I will write a theory over the two dialog types, using the settings prefixes "ImageCalculatorDlg_" and "ArithmeticDlg_". With an image open, the test reads the stored V1 through the settings indexer. It then shows the dialog, sets txtR1 to "7" and txtValue1 to "x", and answers Cancel. Afterwards R1 must be 7 and V1 must equal the value read before. Checking only that nothing throws would not tell a partial save apart from no save at all, so both assertions are needed.

Once this is fixed, the key-filter test can no longer use Image Calculator to produce a failing close. I still want it to check that a throw during Mono's key handling brings up the error dialog, that choosing Ignore keeps the program running, and that the dialog stays open with `DialogResult.None`. So the test will build its own form, with a Cancel button set as `CancelButton` and a `FormClosing` handler that throws `FormatException` while a flag is set. Escape goes to the button's handle. The extra timer that answers the `ThreadExceptionDialog` stays, and so does the reset of Mono's `keyboard_capture` field. In the `finally` block, I clear the flag instead of restoring the box text, so that the outer Cancel answer can then close the form. The form is wrapped in `using` so that it is disposed. The final check, a single MDI child left, stays the same.

While I am in this test file, I also want the close-all/exit theory to cover "YesForAll" on exit. The test will open a new script next to the two modified images. An unchanged new script has nothing to save, and "Yes to all" should not prompt for it or block the exit. This makes the expected count of windows that stay open 3 instead of 2, and the exit case expects 0 windows and a hidden frame. The status still has to be `CloseStatus.Standard`.

The helper's doc comment should say why the fallback exists: a dialog can close while its validation is failing. That way nobody later changes it back to `float.Parse` thinking it is a simplification.